The fame level-up analytics event never fires during real play. It only goes out when something calls the analytics hook directly, so the "player_level_ups" data misses every genuine level-up. Each real fame level gained should send this event with the new level and the player's common properties.

Today the fame loop in Player raises fameLevel, adds a ProgressEventFameLevel and stops there. Nothing in that path calls Analytics.OnFameLevelUp, so the level-up event exists but is never fed. The J16 test hides this: it calls Analytics.OnFameLevelUp itself and asserts new_level 1, which only proves the hook can send properties. The fix is to call the hook inside the loop, right after the progress event, so that each level gained sends exactly one event, including when one grant crosses several levels.

The test needs a real path. I'll reuse CollectNameQuest from QuestFromStartTests, which means making it internal. Setting a name finishes the first quest, and collecting it gives the first quest's fame, which is a level-up. Other events may be sent after it, so the test should pick the last "player_level_ups" event, not the last event overall. It should pin new_level to the level the player reaches, which is 2 in the shown numbering, and check that server_player_id matches Session.Instance.PlayerId.